The order edit panel should show which concrete product instances are in stock for a product once it is added to a sales order, so staff can pick the right serial or unit. Today the panel never fetches instance data, so this is missing. The panel's existing tests need to keep passing once it starts loading that data.

The panel is about to request the product-instance page from the inventory API, at the endpoint /api/inventory/productInstance/getProductInstancePage, probably after a product is added or an item is loaded. The test fixture in OrderEditPanelTests registers canned answers on _gateway for every endpoint the panel hits: sales order product rules, accessible organizational units, payment terms, updateSalesOrder and addProductToSalesOrder. It has no answer for the instance page yet. Without one, the fake gateway probably fails or returns nothing usable, and the test would break for a reason unrelated to what it checks. So I register an answer of an object with an empty entries array. That keeps the existing save and add-product flow the focus, and it exercises the empty-list case, which the panel must handle without errors.

While I'm in this file, the ProductSearch lambda names a parameter query that it never uses. I rename it to a discard so it matches the CustomerSearch and ProductName lambdas next to it. The real behaviour change lives in the panel and the gateway code. A separate test should pin down how non-empty instance entries render.